The "draws" console command labels each of the mod's draw calls with the piece it belongs to, but it picks the piece nearest the mesh's bounds centre. For merged or offset meshes this names the wrong piece. Each draw should be attributed to the piece nearest its own matrix.

Right now, for every draw in Graphics.Drawn that is not from "renderer", I compute `at` by transforming the mesh's bounds centre through the first matrix. I then use that same point to find the closest live entry in Game.World. A merged mesh sits at its store's matrix, but its geometry can be centred far away from that. So the nearest piece to the geometry centre is often not the one issuing the draw, and the listing blames the wrong piece.

I'll take the translation of `d.matrices[0]` via GetPosition and rank pieces by distance to that instead. I'll still print `at`, because the geometry centre is the useful second clue the comment promises. The null filter on kv.Value and the FirstOrDefault fallback stay as they are. The comment needs rewording to say "nearest the draw's matrix". To check it, a merged mesh whose contents are offset should report its store's piece while still showing the offset centre.